The status bar view model leaks event subscriptions. Calling UpdateStatusBarInfo more than once attaches the edit-context-manager handler repeatedly, and Dispose does not fully detach. After disposal, an edit or commit on the last active edit context can still reach the view model and touch its cleared dispatcher. Dispose should leave no live handlers behind.

Right now UpdateStatusBarInfo does a plain += of ActiveEditContextChanged on _EditContextManager every time it runs. Two calls mean two subscriptions, and Dispose's single -= removes only one, so the view model stays reachable from the manager. Dispose also never touches _ActiveEditContext. OnEditContextChanged stays hooked to that context's Changed event, and it reads _Dispatcher after Dispose has set it to null. A later edit or commit on that context can then fail inside a disposed object.

For the first issue I'll do -= before the += in UpdateStatusBarInfo. Removing a handler that isn't attached is a no-op, so this is the simplest idempotent pattern and needs no extra tracking flag. For the second, Dispose should unhook OnEditContextChanged from _ActiveEditContext.Changed and null the field, next to the existing manager cleanup. ActiveEditContextChanged probably does the same swap when contexts change, and that is worth confirming so nothing else keeps a stale subscription. Tests should check that calling UpdateStatusBarInfo twice and then disposing leaves the manager with no handler. They should also check that raising Changed on the last active context after Dispose does not call OnEditContextChanged.